The view models marshal callbacks onto the WPF dispatcher with BeginInvoke, but every such call first casts the freshly built typed delegate to System.Delegate. The cast is noise and makes the code harder to read. It should go everywhere this pattern appears, with the callbacks still queued to the dispatcher exactly as they are today.

Right now PreviewFinished, the circumference callback and OutputPreviewRenderingFinished each build a typed delegate such as PreviewFinishedDelegate, SetNewCircumferenceDelegate or OutputPreviewRenderingFinishedDelegate. Each one casts that delegate to System.Delegate and then calls m_dispatcher.BeginInvoke with the arguments after it. The cast adds nothing, because every delegate type already converts to Delegate implicitly. I'll drop the cast and pass the delegate directly. The comments describe the behaviour that has to stay: the handler runs later on the dispatcher thread, and the caller returns before it takes effect.

The one thing to check is overload resolution. Dispatcher.BeginInvoke has a Delegate-plus-params overload and a DispatcherPriority-first overload. With a delegate as the first argument it should probably still resolve to the same Delegate overload. I'll confirm that the compiled calls still target that overload and still pass the same arguments, including dbCircum. I'll also search the other view models for the same cast and clean them all up together. No behaviour changes, so any existing tests only need to keep passing. A test could still pin down that each handler runs on the dispatcher thread with the arguments it was given.